Creating and deleting billing records ("fakturace", ZP) does not behave reliably. When a ZP is refused for zero drawdown, the work already begun is left open and not undone. Changes made to the source item rows are never written back. A subcontracted item whose quantity or completed amount is empty crashes the process. Errors during these operations are silently swallowed. Deleting an invoice together with its subordinate invoices is not atomic, so a failure can leave half the records deleted. Both operations should either finish completely or leave the data untouched, and callers should see any failure.

In the branch that refuses a ZP because of zero drawdown, the method sets retVal[0] to false with the message "ZP nebyly založený z důvodu nulového čerpání" and returns. It does not roll back the transaction that was probably opened earlier in the method. That transaction stays pending on the shared AspeTabulky connection. I roll it back with ZrusTransakci in that branch, so the refusal leaves nothing behind.

When the new items are created, ZalozNovouVetu(ds2) is called, but dsZpolS is never saved. Whatever the code changes in those source rows, probably values that link them to the new ZP, is lost. I call AktualizujVety(dsZpolS) right after the insert, inside the same transaction. For subcontracts, the code casts rPZp["mnozstvi"] and rPZp["provedeno"] straight to decimal. A DBNull there throws an InvalidCastException. I treat any non-decimal value as 0, so the share computed from procento becomes 0 instead of aborting the whole operation. A related catch block rolls back and then swallows the exception. Callers then believe the operation succeeded, so I rethrow after the rollback.

The invoice delete method has no transaction, and its empty catch hides every error. When vcPodrizenych is set, it deletes each child through IPrvek.SmazPrvek() and then calls SmazSpolecnuFA(kodFA). If a later step fails, the earlier deletions stay. I wrap the whole method in ZacniTransakci and PotvrdTransakci, roll back in the catch, and rethrow. The children are then deleted through the overload SmazPrvek(false, false) on Trida. I still need to confirm what its two flags control. My intent is that the child deletion neither starts nor commits its own transaction, because that would break the outer one, probably by nesting or committing it early. I also need to check whether the parameterless SmazPrvek opens a transaction and whether a self-deleting invoice would recurse into this method.

Tests should cover these cases. A zero-drawdown ZP must leave no open transaction and no new rows. After creating a ZP, the updated dsZpolS rows must be persisted. Subcontract rows with null quantities must produce 0 values instead of an exception. A failure while deleting a child invoice must leave the parent and all children intact and pass the exception to the caller.